Trapezoid pockets come out with the wrong inner contour. When a trapezoid edge is offset toward the centre point, the offset line does not stay parallel at the requested distance. Slanted edges are pushed along the wrong axes, and Y always grows, whichever side the centre lies on. The tool-radius pass also moves each edge by a share of the trapezoid's size rather than by the tool radius. Each edge should move at right angles to itself, by exactly the given distance, toward the centre.

The offset routine finds the angle of g1 against variable.g_waagerecht and builds stellung_x from |sin| and stellung_y from |cos|, both times versatz. It then adds stellung_y to X and stellung_x to Y, so the two parts are swapped. It always adds to Y, and only the sign of the X shift follows whether g1.Ende.X lies right of mp. A line's normal is (sin, cos) up to sign, with the two signs tied to each other. Taking absolute values of both loses that tie, and the fixed +Y loses the direction to mp. So I apply stellung_x to X and stellung_y to Y. I keep |sin| for X and give the cos part the sign of sin, so the pair stays perpendicular to g1. Both parts then flip together according to which side of mp the end point is on.

The trapezoid caller also misuses the banded routine. It passes wz_d_radius as bahn_nr with bahnen = 1, which scales the half-width of the shape instead of moving by the radius. I want a version that takes separate X-side and Y-side distances. The banded routine can compute its own distances and call it, and the radius pass can hand over wz_d_radius for both.

Edge cases need care. For a horizontal edge sin is zero, so both parts come out zero, and the side test on Ende.X against mp is not a clear choice there. I need to look at what winkel_in_rad_aus_zwei_geraden returns for such lines. Tests should offset horizontal, vertical and 45° edges on both sides of mp. They should check that the distance equals versatz, the result stays parallel, and the result lies nearer mp.